Each data-access wrapper that passes a date to a stored routine strips the DateTime's Kind itself, and each file keeps its own copy of the same small helper. This is duplicated and easy to forget in a new wrapper. Release target dates, and every other date-taking wrapper, should pass dates through as given, with the date-to-timestamp handling settled once for all routines.

Today Releases_CreateOrUpdateReleaseTargetDate runs both Start_Date and End_Date through a file-local Timestamp.Of. It keeps null as null and otherwise re-marks the value as DateTimeKind.Unspecified. The comment on the helper says why: the columns are timestamp without zone and hold UTC, and Npgsql would send a UTC value as timestamptz, which no routine takes. The same helper is copied into the promotions file, and a form of it that takes and returns a non-nullable DateTime into the executions file. Calendars, node messages and repository monitors inline DateTime.SpecifyKind instead. The rule is right, but it lives in many places, and any wrapper that misses it breaks on a UTC date. Keeping per-file helpers, or merging them into one shared helper that every wrapper must still call, leaves that risk in place. So I want the wrappers to hand over the DateTime untouched, and the mapping decided once, probably in the shared parameter handling behind Call, Rows and Scalar or in the routine signatures. That part still needs a look before I drop the calls here.

Once this file's helper has no callers, I delete it. The other date-taking wrappers change the same way. A test should send a UTC Start_Date with a null End_Date, check that the stored end equals the start, and check that the value reads back unshifted. It should also cover an Unspecified and a Local date, so any conversion of those is pinned down.